The CoreTextbox placeholder text is written into its single-quoted HTML attribute as-is. A placeholder containing an apostrophe, such as "Don't leave blank", ends the attribute early and breaks the rendered input. Placeholder text should appear exactly as given, whatever characters it contains.

The CoreTextbox constructor passes a format string to the base class, "<input id='{0}' type='text' placeholder='{1}' />", filling {1} directly with aPlaceholder. The attribute is single-quoted, so an apostrophe in the text closes it. A `<`, `>` or `&` would also be read as markup. The fix is to encode the value before it goes into the format arguments. WebUtility.HtmlEncode from System.Net handles this, which means adding the using. I'd rather use that than escape only the single quote by hand, because it covers the other special characters as well.

Initialise still receives the raw aPlaceholder. That seems right if it keeps the logical value, but I need to check that it doesn't build markup itself, because that would leave the text unencoded there. I also need to check that no caller already encodes the placeholder, since that would double-encode it. The id argument is left alone. A test should render a placeholder containing an apostrophe, an ampersand and angle brackets, and confirm the attribute holds the encoded text and stays intact.